The reinforcement editor no longer matches the current names in the alraNor model library. Wall sides, mesh kinds, slab bearings and opening types have new names there, so the UI code that adds meshes from the tree view and fills the mesh choice list does not build. I want the UI to use the library's current names. The front and back reinforcement layers should still reach the right wall side, and each mesh kind should still get its proper choice list.

When the front or back layer node is selected, the tree-view handlers pass WandSeite.VORNE or WandSeite.HINTEN to CmdAddMatte and CmdAddMattenBereich. The grid code checks for MattenArt.LD and MattenArt.FORWA to choose between the stock mesh names and the names from forwa2000List. The other UI files are being switched to Aussen and Innen for wall sides, and to new names for DeckenLager and WandAussparung.Typ. That tells me the model enums were renamed. This file, which still uses the uppercase VORNE and HINTEN, no longer resolves against them.

I will map the front layer (VordereBewehrungslage) to Aussen and the back layer (HintereBewehrungslage) to Innen, as the sibling handlers and the import code do. LD becomes LAGERMATTE, because that branch loads the stock-mesh names. FORWA becomes FORWA2000, to match the forwa2000List it reads. I could keep the old names as aliases in the enum, but then two names would exist for one value, and the side mapping has to stay the same across every caller. So I rename the references instead. The fall-through behaviour stays as it is: any other node label runs no command, and any other mesh kind keeps the list that is already in the grid.

Other changes have to land together with this one. The bearing and opening edits are in other files, and the reader's "t" codes are being aligned with what the writer produces. Any other place that still uses the old member names, including saved-file handling, probably still needs a look. A test should check that the front-layer node adds a Matte on Aussen and the back-layer node adds one on Innen. It should also check that LAGERMATTE and FORWA2000 each get their own name list.